The summaries on ProximaPosicaoBiometriaCliente and ProximaPosicaoBiometriaClienteApartamento say the next biometric position is the count plus one and can collide after deletions. That misleads readers about a bug that doesn't happen. Please make the documentation describe what the methods actually return.

The summary on ProximaPosicaoBiometriaCliente says the next position is the count plus one. It gives positions {1,3} yielding 3, which would reuse a position already in use. The apartment variant just says it follows the "same count-plus-one rule". My reading is that the DAO these methods call returns the highest position in use, not a number of rows. Adding one to that already gives one past the maximum, so {1,3} produces 4 and there is no collision. I should re-check that query once more, since the new wording depends on it returning a maximum. The comments are simply wrong, so someone reading them could "fix" a bug that does not exist.

No logic changes. I only rewrite both summaries. The client one states the DAO returns the highest position and keeps a corrected example. The apartment one describes the same rule scoped to a single apartment. A test worth having would pin that positions {1,3} for a client yield 4, and check the same for one apartment. That locks the behaviour the documentation now describes.